When a message board note is set to show only on the home screen, the device does not display it on the main menu, because it is sent as a "no target" placement. The home-screen-only choice should place the note on the main menu, matching the main-menu part of the login-plus-home option.

In the static constructor of MessageBoardPlaceToShowConvertor, ActionToTypeMapper maps HomeScreen to a single DIGITAL_NOTE_PANEL_DISPLAY_TARGET_TYPE.NONE. A comment explains this as intentional. Yet LoginScreenPlusHomeScreen maps the home screen to MAIN_MENU alongside LOGIN_SCREEN. So the same "home screen" meaning gives two different device targets depending on whether the login screen is also chosen. The home-only note probably lands nowhere visible. I will map HomeScreen to MAIN_MENU and drop the comment. I won't special-case NONE elsewhere, because one consistent mapping keeps the table the single source of truth.

Anything that reads notes back from the device and converts NONE into HomeScreen probably needs the matching reverse change, or a round trip would break. I still need to check that. Stored or in-flight notes already marked NONE may also need handling. A test should assert that HomeScreen gives exactly one MAIN_MENU target, and that the LoginScreen and LoginScreenPlusHomeScreen mappings stay the same.